View models report load results through a mix of state names, including HasItems, Complete, a misspelled Succes, NoItems and Progress. That makes the state model hard to follow and easy to misuse. The goal is one consistent vocabulary for loading, success and empty states across all view models, including the image detail view.

The image detail view model fills Detail, builds ImageInfo from the OS, architecture and formatted size, and sets Title from the joined RepoTags. It then marks itself finished with State.HasItems. Other view models end their loads with State.Complete or SupportLib.Enums.State.Succes, use Progress while working and NoItems when a list is empty. All of these mean roughly the same few things. The plan is to collapse them onto Loading, Success and Empty in the shared enum, so every finished load here becomes State.Success.

Renaming in the enum alone is not enough. Every assignment has to move to the new names, and probably any XAML triggers or converters that match on state names too, or screens will stop leaving the spinner. I will also drop the using for DockerClient.Core.ViewModels.Base, since State already comes from SupportLib.Enums and that import looks unused. A test should check that after LoadDataAsync this view model ends in Success, not Loading.